When a trader account is added to the live linked-accounts list, the cached list of trader accounts is updated only in memory. It is not written to storage at that moment. If the app stops before some later save, the next start cannot find the newly desired account id in the stored list. Newly added accounts should reach persistent storage as soon as the list changes.

Today `WriteAccounts` in `CidTraderAccountsPersistenceService` translates the accounts through `ICIdTraderAccountMementoTranslator`. It then assigns them to `_cidTraderAccountsMemento.TraderAccounts` and does nothing else. Whether and when that memento reaches disk is left to whatever saves mementos generally. That is probably some later or periodic save, and I still need to check it. The next start looks up the desired account id in this stored list, so a crash or kill in between leaves the account missing. The fix is to save right where the list is written. I'll inject `IPersistenceService` and call `SaveMementoByTypeAsync(typeof(CidTraderAccountsMemento))` after the assignment. Saving only this memento type keeps the write small. Triggering a broad save-everything from a callers' side would spread the responsibility around.

The save is async and I don't await it, because `WriteAccounts` is synchronous. Any failure there goes unobserved, which I accept for now. Every construction site of the service has to pass the new dependency, including the container registration and any tests. A test should build a `TraderAccountsCacheManager` over the real service with a fake persistence service. It adds an account to the live collection and asserts that the last save of `CidTraderAccountsMemento` captured the full id list, both old and new.